In the hero control tests, the helper that builds the on-screen control buttons names its jump GameObject with a single capital letter, `J`. It is hard to read and does not match the naming style elsewhere. Give it a descriptive local name, with no change in behaviour.

The `Buttons(Stage s)` helper creates a GameObject called "jump" and keeps it in a local named `J`. It parents that object to `s.camera.transform`, adds a `CircleCollider2D`, attaches a `ControlJumpScript`, and then wires `jump.character` to `s.control`. The local is then used for the collider and the script component, so this is purely a readability problem. A single uppercase letter looks like a type or constant, and it sits awkwardly next to the lowercase `jump` that holds the component.

I'll rename it to `jumpObj`. That pairs clearly with `jump`, the script. I'm not reusing `jump` for the object, because that name already belongs to the component and is returned from the tuple. The GameObject's name string "jump", its parenting and its components stay the same, so no test expectations should shift. The existing tests should keep passing as they are; nothing new needs pinning. Related renames in other files probably belong to the same cleanup and are worth a glance for consistency.